The note edit page uses misleading local names. The DataSet holding a single note's details is called TotRecordcount1. In the save handler, TotRecordcount holds the return code of the modify call. A string local also named TotRecordcount1 holds the result of the addressee check. None of these count anything, and the same name means two different things in one file, which makes the page hard to read and review. I want names that say what each value is, and I want the redundant ToString() on a TextBox's Text dropped. Behaviour must not change.

In the load branch of this note page, a DataSet named TotRecordcount1 is filled from NoteDet.NoteDetail("tNoteList", id). The page then reads row 0 of the tNoteList table by column index into the form fields:
- column 0 goes to the addresser,
- column 2 to the open date,
- column 3 is matched against tType items to set the selected index,
- columns 4, 5 and 6 go to priority, title and description,
- column 7 is the task number and is also passed to GetAddresseeWT.

In the save handler, an int named TotRecordcount receives the result of NoteModify and is compared to 1. A string also named TotRecordcount1 receives NoteDet.CheckAddressee(...). When that string is empty, isDel becomes 1. The names suggest record counts, and one name is used for both a DataSet and a string. That is the readability problem I'm fixing.

I'm renaming the detail DataSet to dsDetail. Other pages in the project use the name dsTest for the same pattern: a single-record detail DataSet read by index. Giving those the name dsDetail too keeps the pages consistent. The NoteModify return value becomes Result, because the only thing the code does with it is compare it to 1 for success. The CheckAddressee string becomes MissingAddressee. The comment says an empty result means "not the case of deleting an addressee", so a non-empty result probably names something missing from the list. I'm treating that as a reasonable reading, not a verified contract, and I should confirm it in CheckAddressee itself before settling on the name. I considered leaving the names and adding comments instead. Comments don't fix one identifier meaning two things, and the renames are local, so a rename is cheaper and clearer.

Session["ReceiverList"] = tAddressee.Text.ToString() calls ToString() on something that is already a string, so I'm assigning tAddressee.Text directly. The same cleanup applies wherever a TextBox's Text is stored in that session key. It also applies where an HtmlTextArea's Value is passed along with a ToString(); those are already strings too. For non-null strings the result is the same.

The edge cases stay exactly as they are, because no logic changes:
- Rows[0] is still accessed with no empty-table guard on this page.
- The index-based column reads are untouched.
- The empty-string check on the CheckAddressee result is unchanged.

I must make sure every occurrence is renamed within its own scope. The load-path DataSet and the save-path string live in different methods, so renaming them to different names removes the clash rather than creating a new one. Result and MissingAddressee must not shadow any field, and the compiler will catch a missed reference.

Nothing outside this file depends on these locals, since they are method-scoped. The sibling pages get the same treatment for consistency, but that is separate work.

A test, or a manual check if the page has no harness, should pin down the following:
- Opening the edit page for an existing id fills the same fields as before.
- The type dropdown selects the stored type.
- ReceiverList in the session equals the addressee text.
- On save, the isDel decision and the redirect to My_Notes.aspx on a result of 1 are unchanged for both the sender and non-sender paths.